Loading scan results in the WinForms market explorer can fail or misbehave, because the work after the database calls does not come back on the UI thread. The whole load should resume on the UI thread so that it can touch form state without cross-thread errors.

In LoadScanResultsAsync, both conn.OpenAsync and cmd.ExecuteReaderAsync are awaited with ConfigureAwait(false). After the first await, everything else therefore runs on a thread-pool thread. That includes building the command parameters such as @DaysBack from daysBack, loading the DataTable and calling EnsureColumn. If any of that, or later code in the method, reads or updates WinForms controls, it fails with a cross-thread exception or behaves unpredictably. This is probably where daysBack and similar values are read from the form.

The simplest fix is to drop ConfigureAwait(false) from both awaits so the continuations go back to the captured UI context. I prefer this to wrapping individual UI accesses in Invoke, because the method is driven from the form anyway. The extra cost of marshaling back to the UI thread is small next to the database round trip.

The fallback path after the try should still be checked for other ConfigureAwait(false) calls. A test should confirm that a scan load runs end to end without a cross-thread exception and returns a table with the Description column.